When offline data is downloaded from the pen, the first few dots of a stroke and the point held back for smoothing come out with the wrong timestamp. They carry the time from the live-writing clock. Every other offline dot carries the time decoded from the offline record. A stroke's opening dots can therefore sit at a different time from the rest of the same stroke, sometimes far from it, which breaks anything that orders or replays offline strokes by time. All dots delivered through the offline download should carry the offline record's time.

In the offline parsing path, several places fill a dot's timestamp from gTimeLong. These are the first entry of gFirstOfflineDots when the pen-down is seen, later entries while the buffer fills, the entry written when the first-dot check finishes, and gPt3TimeLong in both branches that hold a point back. Every other field in those same assignments comes from the offline state: gOAbsfy, force and angle. The current point record is built further down, and it already takes its time from gOfflineTimeLong. The existing comment there even presents this as a difference from the buffered dots. So the buffered and held dots are stamped with whatever gTimeLong last held, which is probably the live stream's clock and unrelated to the record being parsed.

The fix is to stamp all of these from gOfflineTimeLong so that one stroke uses one clock. I could instead copy gOfflineTimeLong into gTimeLong at the start of offline parsing. That would leave the live path reading a value it never set, and the two streams would depend on each other. Changing each assignment keeps the offline path reading only offline state. That means five sites: the pen-down slot, the two buffering slots, and the two gPt3 assignments. I also need to rewrite the comment on the current point record, since it would no longer describe a difference. It should just say that the record is sent after the buffered dots and the held point.

A test should feed an offline transfer with a known timestamp and check that every dot passed to onFinishDownloadOfflineData, including the first buffered ones, carries that time. It is also worth checking the case where live dots arrived earlier and left gTimeLong at some other value, because that is the case where the old code gives visibly wrong times.